The viewer still carries a half-finished dark theme. The main window, the summary panel and the Gemini key dialog each pick their colours by branching on a dark flag, but nothing ever turns dark mode on, so the dark palette is dead weight scattered across several files. The summary panel also gets its colours set up separately from every other panel. I want the app to have just the light look, with all panels, the summary panel included, themed in one place and the key dialog using its normal light colours. Nothing should change visually for users.

Right now MainForm holds a mutable `dark` field, and ApplyTheme computes every colour twice: a dark value and a light value, chosen with a ternary. Back, fore, secondary, header, selection, hover, icon, accent, link and the page view background all go through this, and the start page gets a separate field background. The summary panel is themed in InitSummary with its own copy of the same ternaries, and GeminiKeyForm takes a `dark` argument and restyles its buttons, text box and links when it is true. Because nothing turns dark on, only the light branches ever run. The dark branches just add noise, and there are two copies of the palette that can drift apart.

I won't delete the flag outright. I'll make `dark` a constant false. The panels' ApplyTheme methods and ViewerStripRenderer still take a bool, and changing all those signatures would spread the work into files I'd rather leave alone for now. The constant keeps those calls compiling and makes it clear they always get light. In ApplyTheme I keep only the light values: the SystemColors for window, window text and gray text, and the fixed ARGB colours for selection, hover, icon, accent and link. The header colour, 240/240/240, goes straight into the annotationPanel call. The start page's field background becomes `back`, which is SystemColors.Window, the same as the light branch gave before.

The summary panel's theming moves out of InitSummary into ApplyTheme. Its arguments are back, fore, secondary, icon, link, Color.Firebrick for errors, and the shared renderer passed twice. Before, it built two fresh ViewerStripRenderer instances. Passing the one renderer should be fine since it is built with the same flag, but I still need to check that SummaryPanel doesn't keep per-instance state in those renderers. I also have to check the call order: InitSummary adds the panel to the sidebar tab, and ApplyTheme has to run after summaryPanel exists, or the panel ends up unthemed. In GeminiKeyForm the `dark` parameter, the errorColor field and the dark styling block go away, and the error label uses Color.Firebrick directly. The caller in the summary code drops its argument to match.

A test should check that the colours come out exactly as the old light branch made them. That means the page view background is 200/200/200, the summary panel's error colour is Firebrick, and the key dialog shows a failed check in Firebrick. It should also check that the summary panel is themed once the form is set up.